The user32 interop declarations in Module1 for ShowWindow, SetWindowPos and SetForegroundWindow use meaningless parameter names like p0 through p6. That makes call sites hard to read and IntelliSense useless, so callers have to look up which integer is the window handle, position or flags. The parameters should carry names that say what each argument means, with the signatures and behaviour left unchanged.

Right now ShowWindow takes (int p0, int p1), SetForegroundWindow takes (int p0), and SetWindowPos takes seven positional parameters ending in a uint p6. Nothing in the declarations tells a reader which value is the handle, which is the insert-after window, the coordinates, the size or the flags. I'll rename them after the Win32 meanings: p_hWnd and p_nCmdShow; p_hWnd, p_hWndInsertAfter, p_nX, p_nY, p_nCx, p_nCy, p_nFlags; and p_hWnd. I keep the p_ prefix so they still read as parameters.

I'm deliberately leaving the types, return types and attributes alone, including the int handles, even though IntPtr would be more correct on 64-bit. Changing types would alter marshalling and every call site. A rename keeps the same entry points and the same stack layout, so nothing at runtime changes. GetLastError has no parameters, so it stays as it is. The one thing to check is whether any caller in the project passes arguments by name as p0 and so on. Those call sites would break and need updating. Positional calls are unaffected. There's no behaviour here worth pinning with a test beyond the project still compiling.